When an attachment is added while working with API version 1, the code that looks for the target expense only searches the reminder list and never the drafts, even though drafts are what is listed. The attachment can land on the wrong expense or none at all. The lookup should follow whichever list is actually displayed.

Right now the loop that finds expenseForAttachment walks only App.ExpensesFolder.reminderList. For each entry that IsExpense and whose Filename is selected via IsExpenseSelected, it takes that expense, so the last selected one wins. The comment openly admits drafts are never searched, even when they are the ones listed. Under API version 1 the selection the user makes probably refers to entries in draftList, so searching reminderList there finds nothing, or finds a stale match.

I want to keep the loop body and the last-one-wins rule as they are, and only change the source. A conditional on DataStructure.IsApiVersion1 picking draftList or reminderList is the smallest fix. I cast one branch to IEnumerable<Expense> so both branches share a type. That assumes the two lists are compatible with that interface, which I should confirm. I'll update the comment too. A test should check that with API version 1 a selected draft is chosen. It should also check that without it, reminderList behaviour is unchanged.